Several places in the library refer to the localized string table only by the short name `Resources`: the time-range and duration-unit labels, the duration formatter, and the messages of several data-access and configuration exceptions. That short name is now probably ambiguous or points at the wrong thing, so these files no longer compile reliably. Every one of these references should clearly reach the project's own localized resources under `Properties`, so the build is stable and users keep getting the same translated unit names and error messages as before.

Right now the switch expression in the time-range helper maps `ThisMonth`, `ThisWeek`, `Today`, `ThisHour` and `ThisMinute` to lowercase unit labels. When `withSInBrackets` is set, it uses the "Brackets" variants. Each label is read from a bare `Resources` class. The same bare name appears in the duration-unit switch, in the formatter in the `Extension` namespace, in the constructors of `InvalidConfigurationHashException`, `LantariaDataAccessLayerDbNotFoundException` and `LantariaDataAccessLayerAuthenticationException`, and in the static `GetMessage` helper of the invalid-DSN exception. All of them rely on name lookup landing on the generated resources class. That probably works today through a using directive for the `Properties` namespace.

The trouble is that `Resources` is a very common identifier. Once anything else reachable from `ch.AlraBex.Lantaria` answers to that name, whether a type or a namespace, the lookup becomes ambiguous or resolves to the wrong symbol. I could remove the other symbol, or add an alias directive in every file. Qualifying the reference as `Properties.Resources` is simpler and works in each namespace involved. From `ch.AlraBex.Lantaria`, `.Extension` and `.Exceptions`, lookup walks outward and finds `ch.AlraBex.Lantaria.Properties`. No new usings are needed, and the intent is clear at each call site. The using directives that only served the old short name may become unused; that still needs a look, file by file.

This is a pure rename of the access path. The resource keys stay the same, including the oddly spelled `DurationUnit_Millisconds`, so the returned strings don't change in any culture. The switch arms, their `when` guards, the pass-through `ToString()` for `Unspecified`, `LastXDuration`, `SpecifiedTimeRange` and `All`, and the `ArgumentOutOfRangeException` fallback all keep their current behaviour. I'll search the whole project for any remaining bare `Resources.` use, since other files need the same treatment, and the build will catch any I miss.

Tests should pin that output is unchanged. For each of `ThisMonth`, `ThisWeek`, `Today`, `ThisHour` and `ThisMinute`, with and without brackets, the helper should return exactly the matching resource string, and the other options should still return their `ToString()`. An out-of-range value should still throw. Each affected exception's `Message` should equal its resource text, with the DSN formatted in where that applies. A simple duration should still format using the same unit words.